Several places in the Crystal Reports layout code reach members that the report object already exposes, yet they first cast it to a base type. This happens when suppressing or styling line objects, when setting the border background colour on text and field objects, and when disposing a field object's format. The casts add noise and hide what the code does. The wanted outcome is plain member access on the typed object, with behaviour left the same: the same suppression, colours and cleanup as today.

Right now, when the code builds a line object, it checks the "LineStyle" attribute. If it parses to 0, it casts `_LineObject` to `ReportObject` and sets `ObjectFormat.EnableSuppress` to true. Otherwise it sets that flag to false and assigns the parsed `LineStyle`. The text and field paths work the same way. They cast `_TextObject` and `_FieldObject` to `ReportObject` only to set `Border.BackgroundColor` from the OLE colour in the "BackColor" attribute. Elsewhere, `_rptFieldObject.ObjectFormat` is cast to `EngineObjectBase` just to call `Dispose`. These upcasts are probably redundant. The line, text and field object types likely inherit `ObjectFormat` and `Border` from `ReportObject`, and the format type likely inherits `Dispose`. I still need to confirm that none of these members is hidden or redeclared on the derived type, because that would change which member gets bound.

The fix is to drop the casts and call the members directly. I prefer this over adding typed local variables or helper methods. The operation is just a property set or a method call, and an upcast adds no behaviour, so direct access expresses the same thing with less noise. The conditions, parsing and colour conversions all stay exactly as they are.

The compiler is the main check here. If any member is not reachable without the cast, the build fails, and that would point to a real type mismatch. For a test, I would load layout XML with a "LineStyle" of 0 and one with a non-zero value. It should assert suppression on the first and the given line style on the second, and it should check that text and field background colours match the "BackColor" values. The field object cleanup should still dispose the format without throwing.